The main form's code reaches several fields through alias names that mislead: a customers tab is called ReportsTab, the reporting tab AboutTab, the selected quote previewInvoice, and a deferral flag m_bDutyOfCareInfoDisplayed. Code should use the real names so readers are not misled. Behaviour must stay the same.

In the quote export, the selected quote is read into previewInvoice twice: once to get the default file name for the SaveFileDialog, and again after the dialog closes before it goes to PrintInvoice. previewInvoice is only a ref property that returns latestQuote, so the code writes latestQuote under a name that suggests an invoice preview. The other aliases have the same problem, and ReportsTab, which points at ribbonTabCustomers, is the worst. Since every alias just forwards to one field, I can delete the alias declarations and use the real fields (latestQuote, outputDeferred and the three ribbon tabs) wherever the aliases appear. I could rename the aliases to fit instead, but that would keep two names for each field.

Here, both reads of the selection now assign latestQuote, and the same object goes to PrintInvoice with the same arguments. Keeping the second read after the dialog matters, because the selection may change while the dialog is open. Once the declarations are gone, the compiler will flag any use I missed. PrintQuote's Invoke re-entry now sets and clears outputDeferred directly, and it works as before. A test should check that exporting writes the quote selected when the dialog closes to the chosen file, and that latestQuote holds that quote afterwards.